The typed lookup-table DataSets (FoodGroups, FoodCategory, Ethnicity, AddressType, Countries, DBOptions and others) each carry a convenience overload that builds a row from raw column values. Drop that overload so rows are added only as typed row objects.

In FoodGroupsDataSet, the table class has two ways to add a row. One is the Add method that takes a prepared row and calls Me.Rows.Add(row). The other is an Overloads AddFoodGroupsRow(foodGroupID, foodGroup). It calls NewRow, casts the result to FoodGroupsRow, sets the "FoodGroupID" and "FoodGroup" columns by string name, adds the row, and returns it. The same value-taking overload appears in FoodCategory, Ethnicity, AddressType, BenefitType, AccessLevels, ContactTypes, Countries, DBOptions, CancellationReason, ClientEntryType and CreditCardTypes. I want to remove it from all of them at once so the tables stay consistent. That leaves the row-taking method and the FindBy lookup as the remaining surface.

I am not making the overloads private or marking them obsolete. The point is to have a single way to insert a row. Any callers that pass raw values still need a look. They will have to create the row with NewRow, set its fields and then call the remaining add method, or they will no longer compile. A build plus a test that adds a typed row and finds it again with FindByFoodGroupID should confirm that behaviour is otherwise unchanged.